The MasterBase subclasses keep their version in fields with different names: m_nVersion in some, alw in others, m_iDataVersion in another. That makes version handling hard to read and to compare across master data types. They should all use one version field with a single consistent name.

The batting AI XML table sets its version in two places, and both take it from VersionData.LastLoadedVersionDataInstance.BattingXMLVersion. The default constructor does it, and so does the constructor that loads the XML. Both write to m_nVersion. Across the other master data classes the same concept is spelled alw, m_nVersion or m_iDataVersion. The name alw in particular is unclear. I am settling on m_iVersion everywhere, following the m_i prefix already used for ints. I am not adding accessors or aliases, because that would keep the old names alive.

In this file only the field name changes. The value source and the surrounding logic stay exactly the same. MasterBase's own declaration probably needs renaming too, along with any readers of the old names, such as version comparisons against server data. Those still need a look across the project. The real test is that everything compiles. Beyond that, a default-constructed batting instance should still report the BattingXMLVersion of the last loaded VersionData.